Asking for a new saved game from the menus before any race has been run does not give a saved game that keeps the player's progress: later saves, such as a garage upgrade purchase, do not land in it. A new save should hold the game from that point and keep taking later saves, so picking it restores them.

As I read it, a new-save request made before the first race probably has nothing to tie itself to yet, so the slot is either never written or never becomes the target of later saves. The purchase then goes nowhere durable, and picking the saved game afterwards cannot bring back the credits or the upgrade. I need to trace how the new-save request and the ordinary save path pick their target, and make the request itself set up the slot that later saves write to. I should not special-case the garage, because any later save should follow the same route.

A test in SaveTests should pin this down. It starts with no saved games and 5000 credits. It asks for a new save, closes the game services dialog, buys one engine upgrade, then sets credits to 0. It then expects exactly one saved game, and picking it should restore 4000 credits and upgradeStages[0] of 1. This checks both that the save exists and that it took the later write.